The send test for ITOPDP's ClsITOPD000 builds its session by hand. It does not go through the menu (quateRenGM). Instead it wires the output database to a separate out.mdb file itself. That means the test never checks how the real application reaches the output database, which is the OUT_DBPATH entry in the chain's sysconf. The test should build its session the way the menu does for this part, and the output database should come from configuration. That way the test covers the real path and fails if that path breaks.

Right now JobSend calls ITOPTestApp.Session with an explicit path to mdb/out.mdb. Session copies the schema .sql next to that path and swaps in a fresh ITOP.ClsITO09D for ito.p_ITZ09D. This bypasses quateRenGM entirely, so nothing proves that SetChain and the part-construction logic would give ClsITOPD000 an output database separate from the main one. The helper file is changing. Session loses its outDb parameter, and two new helpers take over. MenuSession drives quateRenGM through reflection: it picks chain C1 and vendor V1, calls SetChain, then PartArgs for a given part type. OutDb adds OUT_DBPATH to conf/C1/sysconf.xml, copies the schema, and puts IT1iteran.exe into bin. Because Session no longer accepts the path, this test has to move anyway.

So the session line in JobSend becomes MenuSession(GetType(ITOPDP.ClsITOPD000), ito), and the test body calls ITOPTestApp.OutDb(root) before RunInApp. It has to come after the sysconf for C1 exists, which the earlier setup probably writes, and before the job runs. Otherwise SetChain would not see OUT_DBPATH, and the output database would fall back to the main DBPATH. The ITOPCP and ITOPJP send/receive tests follow the same pattern.

The inserts into ITTDNH still go through s.p_ITZ09D, so they still land in the main database. The expectations should not change: only the shipped D0001 is sent, the send history shows one record, and only D0001's send time is set. If those values now come out through the output database that OUT_DBPATH names, the configured path is doing its job.